Two names are misleading. The accessor on Main that returns the game data dictionary is spelled "GetGameDate", and in the scene button the callback that unlocks and selects a map is called as if it upgraded cars. Callers and tests should use a correctly spelled data accessor, and the map-unlock handler should carry a name that matches what it does, so the code reads honestly.

Main exposes GetGameDate, which simply returns GDEDataManager.DataDictionary. It is a typo for "data", and it is called everywhere game data is read: Main's own GetUserData and GetNowLevelData, LevelSelect, PartyBus, SceneButton1.LoadData and the menu tests. I will rename it to GetGameData. A forwarding alias under the old name would keep the typo alive, so I would rather update every call site. That means the other callers in the project also need a look, because any missed call will fail to compile. This is a pure rename, so behaviour does not change.

In SceneButton1, SuccessFullyUpgradeCars is wired as WatchADsReward.finishWatchAdAction and is also called after a coin purchase. Its body sets data.isunlcok and writes data.Key into the user data's nowScene, so it unlocks and selects a map. I will call it SuccessfullyUnlockMap. The method is private, so only this class changes. I will leave the isunlcok field spelling alone because it belongs to the data model. Existing tests only need the accessor renamed, and they should still pass unchanged.